The withholding-tax (QST) code in the payroll library relies on cryptic short local variable names, such as loda for the hourly-wage line that supplies the hourly rate and loq for the compensation record built during the annual adjustment. Readers have to trace each assignment to work out what these variables hold, and this slows review of tax logic where mistakes are costly. Throughout the payroll calculation code, these locals should have descriptive German names that say what they hold. The behaviour must not change at all.

In this file, two places use opaque locals. In the hour-count calculation, loda holds the first line of ListLohdatenLA, ordered by AMALALohnartNr, that qualifies. A line qualifies if its wage type is a gross-wage type with the quantity-times-rate calculation type and the hourly-wage subtype, has a non-zero AMALLAnsatz, and is QST-liable. If such a line exists, its rate becomes Stundenansatz. Otherwise the else branch runs. In the compensation calculation, loq is a new AMAMOLOLohndatenQST that receives the year, period and run number from the header, the Jahresmodell calculation model and the Augleich line type, the employee, the cleaned-up date range and QST code, the basis, rate, optional minimum amount, the negated recalculated amount and the difference. It is then added to ListLohndatenQST.

The problem is readability, not correctness. loda and loq say nothing about their role. The comments around them do carry the meaning, for example that the rate comes from the lowest-numbered matching hourly wage type, and that compensation lines always use the variable-factor model and line type 20. But the variable names themselves stay cryptic. I am renaming loda to lohnzeileStundenlohn, because it is the payslip line that supplies the hourly wage. I am renaming loq to lohndatenQSTAusgleich, because it is the QST wage-data record of the compensation (Ausgleich) kind. Both names match the German domain vocabulary already used in the type and property names.

I am choosing a pure rename over restructuring. I could extract the long LINQ predicate into a helper, or move the big block of property assignments into an object initializer. Either would change the shape of the code and mix refactoring with renaming, which makes review harder for tax logic where every field matters. A plain rename keeps every assignment, its order, and the trailing comments such as "B-Zeilen in DAS90-13 Korrekturen" exactly where they are. I am also leaving existing quirks alone, such as the enum member spelled Augleich. Renaming that member would reach beyond local variables.

The other payroll files get the same treatment. _takst becomes _qstNormMonatsstunden (the 180 standard monthly hours). _tg becomes _qstBeschaeftigungsgradTotal (the total workload of 100 percent). _sAus becomes _summeAusscheidungAuslandtage. In the run-insert loop, _ii, _mitLA and _mitVorg become _anzahlVerarbeiteteMitarbeiter, _mitarbeiterLABasen and _mitarbeiterOffeneVorschuesse. rlt becomes result. In each case I have to replace every use of the variable in its scope. The places to watch are the ternary-like if/else pair that assigns _sAus, and the ReportProgress call, so that no stale reference remains and none is renamed by accident.

Edge cases are few, because these are all method-local variables. Nothing outside the methods can bind to them, so serialization, reflection and public API are unaffected. The one risk is shadowing: a new name could collide with an existing local, a field or a lambda parameter in the same scope. Before renaming I will check that names like result and lohndatenQSTAusgleich are not already in use nearby. The compiler would reject a duplicate local, but a silent capture of a field with the same name would not be caught.

Tests should show that the outputs are identical, not test the new names. For the hour count, one case should have several qualifying hourly lines, including one with a zero rate, to confirm that Stundenansatz still comes from the lowest AMALALohnartNr with a non-zero rate. Another case should have no qualifying line, so that the fallback branch is taken. For the compensation line, a test should check every written field, including AMALAQSTMindeststeuerBetrag both when bQSTBetragMindestsatz is true and when it is false, and check that AMALAQSTBetrag is the negated recalculation.